The reward tests assume Unity Ads hands out exactly one ad each time it is initialized, so they re-initialize it before every show. Real Unity Ads starts once with the game and keeps its next ad cached, so these tests model the wrong service. The video tests should instead state when Unity Ads has no fill. There is also no check that a daily bonus panel built an hour after the daily claim keeps its daily button off and shows the remaining wait.

Today OnlyAFinishedVideoPays makes Unity Ads fail on the first press by simply not initializing it. It then calls Advertisement.Initialize("game") to get one ad for the skipped show, and calls it again before the paying show. That only works while initialization means one ad. Scenes start-up is now to initialize Unity Ads once under the project's id, and fill is to be governed by the NoFill switch that the other networks already use. So I set Advertisement.NoFill along with the AdMob and Heyzap no-fill flags at the start. Where the re-initialize stood I clear it, with SkipNext still making that show a skip. The second Initialize goes away, because the cache now refills by itself. The assertions stay as they are: 2 diamonds, two Unity shows and one Heyzap show. The menu, level and ad tests need the same adjustment wherever they re-initialize or rely on Unity's single ad.

The second gap is the daily timer after a claim. I backdate the "DAILY" stamp by one hour with Ago, build both DailyBonus and DailyBonusGUI, and step the engine once. The timer should then read something starting with "22 : 59 : 5". Neither dailyRewardButton may be on, while the static and video buttons should be on.

That test only means something if the panels' reward buttons start off and the panel's own time check turns each one on. It probably depends on the Scenes helper building the panels with their buttons off. I still need to confirm that DailyBonusGUI is built the same way, so the assertion about it is not passing trivially.